The test helpers are copied across test classes. SetupCanvasTests keeps its own private Mouse and AddFixture. The pattern-editor tests keep their own Raise and Mouse. ControllerConnectionTests keeps a private NewProject. The shared Raise in the test support module only looks up On... methods on Control itself. When a handler throws, it surfaces as a reflection wrapper rather than the real exception. The new setup-canvas and pattern-editor tests need these helpers, along with a way to place fixtures on given DMX addresses. The helpers should live in one shared place with consistent behaviour, so that new tests can use them without copying them again.

Today the shared Raise resolves the method through GetType(Control).GetMethod(onName, FLAGS) and invokes it on the control. That finds OnClick, OnMouseDown and the rest only where Control declares them. Methods that exist only on a derived type, such as a ToolStripItem-like button's, are never found. The pattern-editor tests worked around this with a private Raise that looks the method up on c.GetType() instead. Their Raise also unwraps TargetInvocationException and rethrows the inner exception, so a failing handler reports its real exception in the test output. I want the shared Raise to behave exactly like that one. Looking up on the runtime type still finds Control's protected methods, because FLAGS includes NonPublic and Instance. Existing callers keep working.

Unwrapping by rethrowing ex.InnerException loses the original stack trace. ExceptionDispatchInfo would preserve it, but that is heavier. The moved helper already used the plain rethrow, and the exception type and message are what the assertions care about. I keep the simple form.

Mouse moves into the module with the optional clicks parameter from the pattern-editor version, defaulting to 1. The ring double-click needs clicks, and the setup-canvas callers never passed it, so they keep their single click. AddFixture moves too and gains an optional addr that defaults to -1. That default is the value the setup-canvas copy hard-coded, so unpatched fixtures stay unpatched. The new "selected fixture is lit" test can pass 0 and 3 to put fixtures on real addresses. AddGroupOfFixtures repeated the same four steps: building a setupObject with itemId 0 and the next arrayIndex, appending it to setupCanvasObjects, and appending to the two simulate-colour lists. It can now call AddFixture(main, 0, 0, a). That keeps x and y at zero as before, because the old initializer left them at their defaults.

NewProject moves from ControllerConnectionTests into ControllerTestBase as a Protected instance method. It reads the instance field dir, so it cannot be Shared. SetupCanvasTests now inherits ControllerTestBase so it can use LoadedMain, Connected and NewProject. I also add two small helpers. Menu casts a named member to ToolStripMenuItem. Type selects column 1 of a grid row, begins an edit, sets the editing control's text and ends the edit, which is how a user types into a cell. Column 1 is a fixed assumption that suits the grids these tests drive. I should check that each grid I use it on edits its values in that column.

While I'm here, I turn the explicit Type annotation in ForgetFileDialogFolder into inferred typing. It changes nothing, because GetType(String) already returns Type.

Once the private copies are deleted from SetupCanvasTests, the pattern-editor tests and ControllerConnectionTests, every call has to resolve to the shared versions. I need to check that no remaining local overload shadows one of them with a different signature. The pattern-editor class also drops its local FLAGS and its Imports System.Reflection. The module's Raise qualifies Reflection.TargetInvocationException itself. A test should pin down that an exception thrown inside a handler reaches xUnit as itself and not as TargetInvocationException. Existing canvas drag and range-select tests keep passing with the shared Mouse and AddFixture. A fixture added with an address ends up with that addrIndex.